The installer's test suite only checks that the installer refuses to run when parts of the layout are missing. Nothing covers a real install. I want tests that pin down what a successful install leaves behind: the FOKA_interface service registered and running, and the temporary installer files cleaned up. A second run must say the service is already installed. The tests should also check that the nssm binary matching the processor is the one used, and that an unknown processor fails cleanly unless an nssm.exe is already present. Without this, regressions in the happy path go unnoticed.

The existing tests build a directory with Layout, run the installer through Run, and look at the message and file state. They use a fake service manager that keeps each setting as a file under Scm(dir), and stub nssm binaries in Stubs. So far they only cover the failure when foka_install is missing. I'll add two facts that use the same helpers. I'm not adding new infrastructure, because Layout, Run, Scm and Read already give me everything I need.

The first fact installs into a path that contains a space ("jwinszoc folder"), since quoting bugs in batch scripts usually show up there. After a successful run, fokaservice.bat and foka_install should be gone, and nssm.exe should sit in the directory. The service entry should have Status set to Running, Application set to dir plus \EADATInt.exe, and APPDirectory set to dir. Running a second time must produce the "már telepítve van" message. That pins down idempotence.

The second fact passes the processor architecture into Run. With x86, the copied nssm.exe should end with the "# win32" marker, which proves the 32-bit stub was picked. With ARM64 there is probably no matching nssm build. The install has to report "nem volt sikeres", must not leave an nssm.exe behind, and must keep foka_install and fokaservice.bat so the user can retry. Then I copy a stub nssm.exe in by hand and run again, and it should succeed. This checks that an nssm.exe already in place is used when the architecture is unknown. I need to check that Run accepts an architecture argument and that Layout takes an optional folder name.